Several event handlers in MemberRiskClient have names left over from other controls. The link-settings callback is named after an IP settings form. The link grid's double-click handler mentions "ipport". In another form, the funds grid's paint handler and the funds monitor button's click handler carry generic or wrong names. Rename them to match the controls they serve, so readers and the designer aren't misled. Behaviour should not change.

In this form, both the add path and the edit path create a ServiceLinkSetForm. Each one subscribes its m_AppEvent to a method called oServiceIpSetForm_m_AppEvent, which only calls InitLinksView. That method has nothing to do with IP settings, and its own summary says link changes affect only the link grid. The CellDoubleClick handler on dataGridView_link is named dataGridView_ipport_CellDoubleClick, yet its neighbours already follow the control's name: dataGridView_link_RowPostPaint and dataGridView_link_CellClick. These names were probably copied over from an IP/port form and never updated.

I'm renaming them to oServiceLinkSetForm_m_AppEvent and dataGridView_link_CellDoubleClick. Both subscription sites for the callback have to change together with the method. The designer's CellDoubleClick wiring also has to change, or the project won't compile. In the funds form I'm doing the same thing. view_main_Paint becomes dgv_funds_Paint, and b_monitor_Click becomes b_funds_monitor_Click, with their designer hookups updated too. I'm only renaming, with no signatures or bodies touched, so no behaviour moves. The double-click handler stays empty. A quick search for any other references to the old names is still worth doing. Beyond a clean build, the check is simple: saving a link still refreshes the link grid, and the funds monitor button and grid painting still respond.